A view-model member that changes the model or is notified while it is evaluating its own expression gets marked out of date by itself, or gets asked again to bring itself up to date partway through. This causes repeated or re-entrant derivation and stale out-of-date flags. A member should treat changes it sees during its own evaluation as part of that evaluation, and should derive exactly once.

Today EnsureUptoDate clears _outOfDate, removes the member from the owner's out-of-date list, and calls HandleDeriveAndSubscribe. During that call the expression runs and subscriptions are set up. Any change signalled in that window reaches MarkOutOfDate, which sets _outOfDate back to true and notifies _subs. So the member that just derived is left flagged out of date, probably re-queued, and may derive again. A nested EnsureUptoDate call after such a change also passes the !_outOfDate check and re-enters the derivation. I want a _deriving flag that is set around HandleDeriveAndSubscribe, with a try/finally so an exception in the expression cannot leave it stuck. MarkOutOfDate and EnsureUptoDate both return early while the flag is set.

One edge case is a genuine external change that lands during derivation. It is dropped, so I accept that it counts as part of this evaluation. The tests should pin down that a view model tracks model edits both ways, such as renames and added cars, and that validation messages update after the change.